The downloaded-invoices window misbehaves in several ways. Its lists can show another company's invoices. Invoices picked for processing are marked only temporarily, but those marks get written to the database whenever a status is edited in the same grid. The marks also stay on the shared data after the window closes. Exporting XML stops with an error on a deleted invoice whose XML was cleared. The window should show only the current company's invoices, keep processing marks out of the database and out of later sessions, and skip rows that have no XML.

Right now the grid predicate builds a chain of AND tests over the search box and the status menu items, and nothing else. The data it filters, bejovoSzamlaXmlAdatok, probably comes from the context's Local set. That set can hold invoices that other companies loaded earlier on the same shared context. Those rows pass the predicate whenever the search text and status match, so they show up under the wrong company. The fix is a first check at the top of the predicate that returns false when x.CompanyId differs from ceg.Id. I put it before the search test so the rest of the logic is left alone, and I extend the comment to say that such rows never pass.

FELDOLGOZATLAN is meant as an unsaved marker. The cell-change handler already avoids saving when the new value is FELDOLGOZATLAN. Any other status edit in the Allapot column, however, calls KonverterContext.GetDb().SaveChanges(). That saves every tracked change, including the FELDOLGOZATLAN marks on the rows in feldolgozandoSzamlaXmlAdatok. I could exclude those entities from tracking, but that means reaching into change-tracker details on a shared context. The simpler route is to collect the marked rows, set them to LETOLTOTT, save, and then set them back to FELDOLGOZATLAN. The save then stores their database value, and the UI keeps the mark. I limit this to rows in the processing list whose status is actually FELDOLGOZATLAN, so other edits go through unchanged.

Because the context is shared, marks left on entities after the window closes would show up in the next window, or be saved by some unrelated later SaveChanges. So I subscribe to FormClosed with a handler that calls ReloadUnprocessedInvoiceFromDatabase. That call probably restores those entities from the database, and it still needs a look to confirm exactly what it reloads. FormClosed runs however the form is closed: the close box, a button, or a dialog result. That is why I use it rather than hooking a specific button.

In the XML export loop, Encoding.UTF8.GetString(szamlaXmlAdat.Xml) throws when Xml is null. A TÖRÖLT row can have its XML cleared, so that case is real. I skip such a row with continue, after the file name has been computed but before anything is written. I check whether anything counts exported files; if it does, skipped rows should not be counted.

For tests, I want to pin down several things. With invoices from two companies in Local, only the current company's invoices appear, even when the search box is empty. After a non-FELDOLGOZATLAN status edit, the database holds LETOLTOTT for the marked rows while the grid still shows FELDOLGOZATLAN. After the form closes, the shared context no longer carries the marks. Exporting a selection that includes a TÖRÖLT row with null Xml writes files for the other rows and does not fail.